The grid code doesn't build against the current GridUnits enumeration. It still refers to old member names like NativeProjectUnit, ProjectUnits, Column and the un-prefixed values, and old extension-style helpers. The project needs to compile again, and the unit choice has to stay as it is now.

In PrimingRuleGridController, the unit for an element is chosen with one If expression. It uses Meter when the project is metric and the display is set to native project units, or when the display is Metric. Every other case gets Feet. The comparison uses GridUnits.NativeProjectUnit, and that name no longer matches the enumeration. Other callers now use Project for that meaning. So this line probably fails to compile or points at the wrong member.

I'll just swap in GridUnits.Project and leave the expression alone. The existing comment notes that AndAlso binds tighter than OrElse, so the grouping stays (metric project and Project) or Metric. Adding parentheses isn't needed, and changing the logic is out of scope. Elsewhere the same rename is needed: ProjectUnits becomes Project, Column becomes ColumnSpecific, and the un-prefixed members are renamed. Calls like Me.ChangeNumberOfDecimals become explicit ControlExtensions calls. A test should check the three unit outcomes: metric project with Project, Metric on any project, and imperial project with Project giving Feet.